The scenery and navaid scanner works, but parts of it are hard to read. A local in the COM branch has a name that suggests airports, not COM stations. The runway's two ILS reference fields have names that say nothing. The record-type bytes written to the output file are bare numbers. One expression carries a cast that adds nothing. Nearby modules have similar noise: doubled casts, a vague lock variable name, and a temporary used only once. I want these cleaned up so the code says what it means, and the files produced must stay byte-for-byte the same.

The scanner walks the airport records. In the COM sub-record (case 18) it reads a UInt16 type into a local called aptType and switches on it. Cases 1, 12 and 13 build a WS with that type and a frequency divided by 1000. Runway sub-records read two UInt32 values into RW.i1 and RW.i2. These are the ILS references for the two ends, and a runway is added only if at least one of them is nonzero. Later, when writing, each nonzero id that is present in the ILSs dictionary, keyed as (ICAO << 32) + id, produces a runway record. Every record begins with a type byte: 2 for an airport, 3 for a runway, 1 for a navaid. These appear as literals, all but the navaid one with trailing comments that explain them.

Nothing here is broken. The trouble is that the meaning lives in comments and in the reader's head. aptType is wrong inside a COM case. i1 and i2 only make sense once you see they feed the ILS lookup. So I'll rename the local to comType and the fields to ILSid1 and ILSid2. The type bytes should come from a small enum, RecType, with NAV = 1, AP = 2 and RW = 3, cast to byte at each write. Those values have to match the current literals exactly, because whatever reads the file depends on them. The comments next to the writes can stay, though they now repeat the code.

I'm choosing an enum over named const bytes because the three values form one closed set, and an enum keeps them together where a reader can find them. The other option is to keep the literals and lean on the comments. That doesn't help anyone searching for where runway records are written, and it's how the magic numbers got scattered in the first place.

The ILS key expression reads a UInt32 and ANDs it with 0xfffffffffffff800. That literal is a ulong, so the uint operand is already promoted to ulong and the (ulong) cast in front of the AND does nothing. Dropping it leaves the same bits: the mask keeps bits 11 and up of the 32-bit value, and the shift by 21 then moves them. I need to be careful to drop only that outer cast. The (ulong) casts on rw.ICAO in the dictionary keys are different: ICAO is probably a UInt32, so without them the shift by 32 would misbehave. Those stay.

The RW fields are public, so every reference to i1 and i2 has to move to the new names. In this file that means the read, the filter, both lookup blocks and the declaration. I still need to search the rest of the project for other users. The related tidy-ups belong with this work: the doubled (float)(float) casts on the XML attributes, the lock local b1 renamed to airFilesLock, and the one-use saveLvl local folded into the checkbox assignment. None of these change behavior, since a float-to-float cast is an identity.

For testing, I'll run a scan over a fixed scenery set and compare the airport/runway output file and the navaid output file byte for byte against the current build. This confirms the record-type values and the ILS keying are unchanged. I'll also make sure the same runways are kept and dropped, and that the panel box calculations and the auto-commit checkbox behave as before.